When a state's name is edited inline on a state chart diagram, the submachine part after the separator overwrites the stored `$Submachine` value as typed. If the shown text is a shortened form of a qualified submachine name, saving the edit loses the qualified reference. A shortened name that still matches the stored one should keep the full qualified value.

The inline edit handler splits the entered text. Element [1], when present, becomes submachineName, and the code then writes it to "$Submachine" through InplaceUtils.setPropertyValue with no check. The label probably shows only the trailing part of a qualified submachine name. That means an edit that leaves the submachine untouched still writes the short form back and drops the qualifier.

Before writing, I read the current "$Submachine" from the PropertyMap behind Reference.getEntity(). If the stored value ends with "." plus the typed name, I reuse the stored value. Matching on the dot boundary stops "Sub" from matching "X.MySub". I also skip the check when the stored value is null or the typed name is empty, so clearing the submachine still works. An exact match with no dot simply falls through and writes the same value. A test should cover four cases: a suffix match keeps the qualified name, a non-suffix name replaces it, an empty input clears it, and a partial-word match does not count.